The city tests open the job selection screen with a clumsy workaround: they send LevelSelectScreenPrompt, wait 0.6 seconds, then send it again. The screen now opens reliably on a single prompt, so the tests should open it once and drop the wait, keeping them shorter and quicker.

In three places the tests open the level select screen by sending "send NewUIManager LevelSelectScreenPrompt", running the simulation for 0.6 seconds, and sending the prompt again: the Accepted helper, the test that checks the JobButton1Title text and Pressable states, and AcceptStartsTheJob. That pattern looks like a workaround for a first prompt that once failed to open the screen. If one prompt is now enough, the double send and the wait only slow every run and hide what the tests actually need. I keep exactly one prompt in each place. In Accepted, the surviving prompt comes after the PlayerPrefs "unlockAllJobs" flag is set for job > 1, so the screen is built with the unlock already applied. I would rather not keep the first prompt, because opening the screen before the flag is set could leave later buttons locked.

The assertions and the following clicks on JobButton and Accept stay as they are. Their passing is the check: the title, the pressable buttons and accepting a job must all work with a single prompt and no delay. AtJobPoint and other callers probably need a quick look for the same pattern.